Every test that drives a modal dialog wraps its action in its own BeginInvoke so that message boxes and nested dialogs it raises get answered. This wrapping is repeated across test classes and is easy to forget. The harness's dialog hook should do this posting itself for every caller.

Today Drive in ReportTests hands AppHarness.OnDialog a lambda that calls f.BeginInvoke. That posted action runs p_action, keeps any exception in pError for ThrowDriveError, and closes the form if it is still visible. The posting is needed because OnDialog runs its action straight from the harness timer. A message box opened there would not be answered. GroupShapeTests has its own private OnDialog wrapper that does the same thing, and ItemDialogTests wraps inline with MethodInvoker. Since OnDialog is moving into the harness as a BeginInvoke on the dialog's own loop, leaving the wrapper in Drive would post twice. That is harmless but confusing.

So Drive passes the action straight through. The Try/Catch/Finally stays as it is: keep the exception, then close the form if it is still open. The summary comment changes, because the "outside the harness timer" guarantee now belongs to OnDialog. Tests that use Drive should still see message boxes from inside the action answered, and errors should still come back through ThrowDriveError.